The OLAP grid model misbehaves in three places. A cell found for one column can leak into later columns that have no cell of their own. Matching a dimension throws when there is no reference hierarchy to compare against. And after the data is transposed into the new layout, the resulting table is already disposed even though the grid goes on using it. All three should work correctly.

In the method that builds a row of values over `offsets`, `Cell cell` is declared once before the loop. Whatever a column iteration assigns therefore survives into the next iteration. When a later column finds nothing, it probably reuses the previous column's cell and shows the wrong value. Moving the declaration inside the loop resets it to null for each column. That is simpler and less fragile than remembering to clear it on every path.

In the dimension lookup, the check compares `hierarchy.UniqueName` with `dimoneHierarchy.UniqueName` without guarding `dimoneHierarchy`. When it is null this throws. I'm treating a null `dimoneHierarchy` as "no constraint", so the first dimension with a non-null hierarchy is taken as `typedDim`.

In the transposing method, `newTable` sits in a `using` block. Per the intent, it becomes the kept data table, so disposing it at the end of the block hands a disposed table to later code. I'm dropping the `using` and leaving the braces as a plain scope. Ownership then passes to whatever keeps the table. I still need to check that the old table's disposal is handled where it gets replaced.

Tests should cover three things: a column without a matching cell yields no value from a neighbour, a null `dimoneHierarchy` resolves a dimension without throwing, and the transposed table is usable after the method returns.